In the test helpers, the code that finds every open form other than the one under test, records its message text and closes it, appears twice: once in the timer tick handler and once in the polling wait loop. Keeping two copies in sync is error-prone, so it should live in one place.

Right now the timer's Tick lambda and the loop that waits on done() with Application.DoEvents each enumerate Application.OpenForms, skip the form under test, add MessageText(open) to shown, and call Close. The two blocks are identical, so any future fix, such as filtering which windows count as message boxes, would have to be made twice. I'll pull the loop into one private static helper that takes the form and the shown list. Both call sites already have those two values, so the change is mechanical. Keeping it static fits a helper with no instance state.

The behaviour should stay exactly the same. That includes the ToList() snapshot, which matters because closing a form changes OpenForms while we iterate it. Nothing else uses this code as far as I can tell. Existing tests that look at the captured message texts should keep passing unchanged, and that is what confirms the refactor.